Our configuration panels each toggle their buttons and config group box in a different way. One uses SetEnabled, another SafeSetEnabled, another SetEnable, another Enable, and another Module1.EnableControl. The "restore defaults" worker also reaches the device through several different entry points, including PRIVOTEC.PRIVOTEC_DefaultParameters, IXRERIX_Module.PRIVOTEC_DefaultConfiguration and a bare PRIVOTEC_DefaultConfiguration. I want every panel to enable and disable its controls the same cross-thread-safe way and to reset defaults through the shared module. That way the panels behave alike and don't depend on scattered helpers.

In this panel, EnableControls and DisableControls call the SetEnabled extension on buttonRead, buttonWrite, buttonDefault and groupBoxConfig. ThreadDefault calls PRIVOTEC.PRIVOTEC_DefaultParameters(Privotec.Handle) and stores the result in err. Sibling panels do the same job through other helpers, and these controls can be touched from a worker thread, so the enable/disable path has to marshal to the UI thread. I am routing all four controls in both methods through Module1.SetControlEnabledThreadSafe(control, bool), and the other panels get the same edit. That gives one helper to reason about instead of a per-file extension method. Whether the old extension methods can then be deleted still needs a project-wide look for other callers.

For defaults, this panel switches to Module1.BLUEBOX_DefaultParameters(Privotec.Handle), and the panels that called a DefaultConfiguration variant move to Module1.BLUEBOX_DefaultConfiguration. I am keeping the Parameters-versus-Configuration distinction each panel already had rather than collapsing them. The Module1 entry point probably takes pointer-typed arguments, so ThreadDefault becomes unsafe. The assignment to err and the surrounding try/catch stay as they are, so error reporting is unchanged. A test should pin down three things: Enable/DisableControls called from a non-UI thread flips Enabled on all four controls without a cross-thread exception; ThreadDefault still records the code the module returns; and a thrown exception still leaves err at COMMAND_RESPONSE_ERROR.